In the loading screen's countdown logic, the timing fields `timeVar` and `tmp` have names that say nothing about what they hold. One is the elapsed time since loading began, the other the seconds left before the scene activates. Readers have to trace `Update` to work this out. They need names that state their meaning, with behaviour left exactly as it is.

In `Update`, when `startCounter` is set, `timeVar` gathers `Time.deltaTime` each frame. `tmp` is then `loadTimeStamp` minus that total and is written to `myCounterText` with "F0". Separately, and every frame, `timeVar` is compared against `loadTimeStamp` to fill the bar and call `ActivateScene`. Start resets `timeVar` to zero. So the first is plainly elapsed time and the second is time remaining. I'll call them `elapsedTime` and `timeLeft` so they sit naturally beside `loadTimeStamp`.

This is a pure rename. The comparison stays `>=`, the "F0" rounding stays, and the repeated `ActivateScene` call on each frame once time is up stays, because the aim is readability, not behaviour. Both fields are private members, so every reference should be inside this class. I still need to check nothing else names them through reflection or serialization. Since they aren't public or serialized, renaming shouldn't drop any inspector values. No new test is needed beyond confirming that the countdown text and scene switch behave as before.